When the Lynks download runs, a failure to update the account's download-complete flag is ignored. The transaction still commits and the task can report success. A cancelled outer result can also slip through the status check. Flag-update failures should make the task end as Ng, without committing.

In the final step of the per-account download, the code calls LynksCompleteDownloadFlag(account.Id) and throws its return value away. It then goes straight on to this.dao.Commit(). If the flag update fails, we still commit and the account looks half-finished, and the caller never hears about it. The method already returns a ResultCode, so I check it. If it is not Ok, I set resultCode to Ng and return before Commit. I don't wrap it in an exception because the surrounding code reports failure by returning codes.

A related bug is in the completion handler. The check is `taskProcessor.Result == ResultCode.Ok || result == ResultCode.Cancel`. That goes into the Ok branch whenever the local result is Cancel, even when the processor result is Ng. The branch should depend only on taskProcessor.Result being Ok. Tests should cover two things: a failing flag update gives Ng with no commit, and a processor Ng together with Cancel does not take the success path.